In the routine that builds the raw tree dump of an object's properties, the local holding each type level's formatted property lines is called just `list`. That name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, with no change in behaviour.

The method writes "Type: " plus the type name into `m_RawTreeContent`. It then walks from the concrete type up through `BaseType`, listing each level's own properties. At each level it fills a `SortedList<string, string>` keyed by property name, with values of the form "  {name} = {value}". It then empties that list in order into `m_RawTreeContent` by repeatedly taking `Values[0]` and calling `RemoveAt(0)`. The variable is named `list`, which repeats its type and says nothing about its contents. Readers have to trace back to the `Add` call to see that it holds formatted property lines.

I'm only renaming it to `propertyLines`. I'll update the declaration, the `Add` call, and the drain loop's `Count`, `Values[0]` and `RemoveAt(0)` uses together. I'm not reworking the drain loop or the duplicate-key behaviour the comment warns about, so the output order and content stay the same. The variable is local, so nothing else needs to change. No new test is needed beyond the existing dump output staying identical.